The lesson client tests repeat the same four-line setup in every test. Each one destructures a student and client tuple from the join helper, takes one `using` for the student and one `await using` for the client, and then calls `GetLessonAccess()!`. The two-student test doubles all of this and needs four throwaway discard names. This noise hides what each test is checking, and it is easy to forget one of the disposals when writing a new test. I want joining a student to give back one thing that is disposed in one statement and hands over its lesson access directly, with the test behaviour unchanged.

Today `JoinAsync` asks the fixture for a student and connects a `SignalClient` with that student's code and the given name. It returns both as a tuple. Every test then deconstructs the tuple and registers `using var _ = student` and `await using var __ = client` separately. Most tests then fetch `client.GetLessonAccess()!`. `OneUploadReachesTwoStudents` does this twice, so it ends up with `_`, `__`, `___` and `____` purely to hold disposables. None of these lines express intent. They exist because a tuple cannot be disposed as a unit.

The root cause is the helper's return type. If it returns a small type that owns both pieces and implements `IAsyncDisposable`, each test can write a single `await using var joined = await JoinAsync(...)` and be done. I'll make it a private sealed record nested in the test class, `Joined(Student, Client)`. A record keeps it tiny and still exposes both members if a test ever needs the student side directly. Its `DisposeAsync` awaits the client's disposal first and then disposes the student. That is the reverse of acquisition order, which matches what the existing `using` declarations produce: the client was declared after the student, so it is torn down before it.

I considered adding a disposal helper that takes the tuple, or keeping the tuple and adding a local function. Both still leave the deconstruction and the discard names behind. Folding the cleanup into the fixture itself would change the ownership model that the other test classes rely on. A wrapper confined to this file is the least invasive option.

I'm also adding an `Access` property that returns `Client.GetLessonAccess()!`, since that is what almost every test wants next. I'm making it a computed property rather than caching the value. The signal client tests now check that `GetLessonAccess()` returns null when the teacher session token is cleared. That makes it clear access is derived from state that can change, and caching it at join time could hide that. The null-forgiving operator keeps the current assumption that a freshly joined client has access. If that ever fails, the first use will still surface it rather than silently passing.

One edge case matters: if the client's `DisposeAsync` throws, the student is never disposed. Previously the separate `using` declarations would still have run the student's `Dispose` in that case. In these tests a throwing client disposal already means a failure, so I accept this. If it turns out to matter, I can wrap the client disposal in a try/finally later.

The test bodies themselves stay as they are. The message-and-file test, the download tests and the limits test just bind `access` from `joined.Access`. The two-student test names its joins `bartek` and `celina` and builds the recipients array from their `Access` properties. No assertions change, so the existing expectations about revisions, deliveries, downloads and refused uploads keep pinning the same behaviour. The only thing I should verify is that every test still passes and that no test leaves a connection or student open. This probably shows up as later tests in the fixture getting a busy code if something leaks.